The cooling calculator in DIN18599P7Calculator iterates the building's heat-water-for-chiller circuits and their emissions, the cold water circuits, and the cold water for AC circuits, all with implicitly typed loop variables. Readers of the expenditure-number code cannot see which circuit or emission type each loop handles without looking elsewhere. The same thing is being cleaned up in other parts of the code base. Please make these loops name their element types explicitly. Behaviour must stay the same: the absorption chiller heat-emission matching and the e_ce/e_d balances of the circuits must give identical results.

Right now the block that works out expenditure numbers uses `var` in four foreach loops. One goes over pBuilding.CircuitHeatWaterChiller.Values, with a nested loop over each circuit's Emissions, for absorption chillers whose fHeatWaterInletTemperature is below 110. Two more go over pBuilding.CircuitColdWater.Values and pBuilding.CircuitColdWaterAC.Values, which add up the b and ce parts of fQ_c, fQ_c_ac and fQ_c_rc and feed them to e_ce.SetAndCalc and e_d.SetAndCalc. All of this works. The cost is readability: a loop over a dictionary's Values hides which class each element is. Here that matters because the heat-water circuits and emissions come from the P58 data model, not the P7 one.

I write the full types into the loops. For the heating side these are DIN18599DataModel.P58HeatingDHWSystems.P5HeatWaterForChillerCircuit and P5HeatEmissionComponent, spelled fully qualified so the P58 namespace does not need a using directive in this file. For the cold side they are P7ColdWaterCircuit and P7ColdWaterForACCircuit. The related utility code follows the same pattern: it loops over .Values with the element type named, rather than over KeyValuePair entries reached through .Value. So I stay with that pattern rather than some other style.

One edge case needs care. An explicitly typed foreach casts each element, so if the declared type is wrong or too narrow, the code can fail at run time rather than at compile time. I have to confirm that each collection's element type is exactly the class I name, or derives from it. The nested Emissions collection may be non-generic, and then that check is the only guard. Nothing else has to change. A regression test should compute a building with an absorption chiller below 110 °C that is linked to a heat-water circuit, plus cold water and AC circuits, and check that e_ce and e_d are unchanged.